The two-dimensional array resize helper and the primary-key conversion code in our extensions file carry needless clutter. There is a second variable that only duplicates the new row count. The new array is assigned to the parameter, with a comment explaining that this has no effect on the caller. There is also a redundant null check before an `as string` cast. I want these cleaned up so the code is easier to read, with behaviour unchanged.

The resize routine builds `newArray` sized `newCoNum` by `newRoNum`. It copies each retained row with `Array.Copy`, using `columnCount2` as the destination stride. `columnCount2` is just `newRoNum` under another name, so I can use `newRoNum` directly for both the offset and the `Math.Min` length. After the loop it writes `newArray` into the `original` parameter and returns that. The assignment only touches the local, which the existing comment itself admits. Returning `newArray` directly says the same thing. I keep a shorter comment that callers must use the return value, since the caller's array is still untouched. The copy bounds and truncation behaviour do not change.

In the primary-key loop, `pkArray[i].Value == null ? null : (pkArray[i].Value as string)` is equivalent to the bare `as string`, because `as` already yields null for a null value. Null values therefore still fall to the path that stores them as they are. This is consistent with the naming tidy-ups going on in neighbouring extension files. A test should pin down a resize that both grows and shrinks dimensions, and check that `"42"` becomes 42, `"A1"` stays a string, and null stays null.